The Create Package page code has become hard to read because many names say the wrong thing. The folder-picker option flag is a bare number whose comment names a different flag. The seven values returned by the dialog shell builder are unpacked under names like dimBrush and btnFg that don't match how they are used. The "stop the whole drop" result of the remove-command prompt is called yesToAll, though it comes from Cancel. Other locals are misnamed too. I want names that match what each value does, with no change in behaviour, so the drop and dialog logic can be maintained safely.

Right now both folder pickers on this page build their options as opts | FOS_PICKFOLDERS | FOS_FORCEFILESYSTEM | 8u. One of them carries a trailing comment saying FOS_NOREADONLYRETURN. As I understand the shell dialog flags, 8 is FOS_NOCHANGEDIR, and FOS_NOREADONLYRETURN is a much larger value. So the comment describes a flag that isn't being set. I'll name the bit FOS_NOCHANGEDIR next to the existing flag constants and use that name in both places. Its value has to be exactly 8 so the dialog options stay bit-for-bit the same. Changing the bit to match the comment would change behaviour, and that isn't the aim.

The larger problem is the tuple from BuildNewDialogShell. The callers here unpack it as (root, grid, dimBrush, btnFg, colBrush, btnBg, btnStyle). They then pass colBrush, dimBrush, btnFg and btnBg to NdAddRow in that order. So the "column brush" is really the label foreground, the "dim brush" is the box background, and so on. Other callers in other files use different and equally misleading names for the same positions (accentBrush, labelBg, windowBg, goldBtn). I'll settle on one vocabulary everywhere: boxBg, boxBdr, lblFg, valFg, btnStyle. Then each NdAddRow call reads lblFg, boxBg, boxBdr, valFg. The deconstruction is positional, so the only real risk is a reordering slip. Checking by position, the old call passed elements 5, 3, 4, 6 and the new one passes 5, 3, 4, 6. That's the same mapping. I could change the shell to return a named type instead. But that touches every caller's shape for a pure readability pass, so consistent names on the existing tuple are enough.

In the insert routine, dirLineIndex is the index of the inserted comment line. The nearby comment already says so. It feeds ReplaceScriptLines, the saved selection start and end, and the return value, which is index plus one for the command line. Renaming it to commentLineIndex makes the selection and the +1 read correctly. The arithmetic stays untouched: dropLine + 1 when the previous line is blank, dropLine + 2 otherwise.

The second element of ConfirmAddRemoveCommand's result is set by stop. That is true only when Cancel is pressed in a multi-item drop. Closing the window or pressing No leaves it false. Calling it yesToAll inverts the meaning. I'll rename the tuple field to cancelAll in the method signature and update the three call sites in the drop loop, plus the comment that talks about "yes-to-all". All three call sites still return dropLine early when it is set. The local done from ShowFileActionDialog becomes answer, since it holds a FileActionResult and is compared against Cancel.

Other things need to change with this. The tuple field rename breaks any caller still reading .yesToAll, so the build will flag stragglers. The dialog helpers in the other files get the same brush names for consistency. The progress helper Rep reads better as ReportProgress. Before finishing, I still need to check whether anything else in the project destructures BuildNewDialogShell or reads the old field name.

There isn't much for a test to catch beyond "nothing changed". A test should pin down a few things. The folder picker options value must equal the old one, with bit 8 set. Dialog rows must render with the same label, box and value colours as before. A multi-item drop that gets Cancel on the remove prompt must still stop the remaining items and skip the blocked-types dialog. After an insert, the selection must cover the new comment and command lines, and the returned index must point at the command line.